The shield code in RaceModelEquipDisplay is confusing to read. The Render_ShieldModify component is held in locals named renWepMod, as if it were a weapon modifier. The weapon path keeps an unused local for the Render_WeaponModify it adds. One comment says the taken-out step reads a "_shieldVisualization", a name that appears in none of the code shown. I want the names and the comment to describe what the code actually handles, with no change in behaviour, so the next person working on shield rendering isn't misled.

Right now the weapon setup adds a Render_WeaponModify to the game object and stores it in _renWepMod, which nothing afterwards reads. The shield setup adds a Render_ShieldModify and fills in _modifierTag and _scriptShield, then calls Init_WeaponElement. The two steps after it, one for the taken-out shield and one for the put-away shield, each fetch the component with GetComponent, set _modifierTag and _meshRender, and call Init_ParticleElements. All three shield paths name the component renWepMod, so a reader expects a weapon modifier when it is actually the shield one.

The weapon fix is to drop the assignment and just call AddComponent, since the return value is never used. For the shield paths I'm renaming the local to _shieldModify. That prefix matches the style of the weapon local and reads clearly. I'll leave Init_WeaponElement as it is. It is a method on Render_ShieldModify and is probably named that way in that class, and renaming it would reach into other files, which I want to avoid here.

The comment in the taken-out step says _shieldVisualization is read without a null check. What the code actually does without a check is use the result of GetComponent<Render_ShieldModify>. I'll reword the comment to say that a Render_ShieldModify must be on this object. That keeps the real precondition: if the shield setup hasn't run first, the dereference throws. The put-away step has the same dependency, and I'm not changing that.

Nothing else in the file should need to change, because these are locals and a comment. There is no behaviour to pin down with a new test. Any existing checks for equipping a shield and toggling between taken-out and put-away should pass as they do now. It is worth confirming the project still compiles and that nothing else refers to these locals, which they can't, since they are locals.